On a gamepad the crosshairs cannot be aimed. Every frame the cursor is snapped to wherever the system mouse pointer rests. A pad player is stuck aiming at that spot and cannot place the crosshairs at the centre of the view. The right stick should move the cursor. Any position the game sets should hold until the mouse or the stick moves it.

Right now, after deciding UseMouse, the input update copies the mouse position, divided by Engine.Scale, into MouseSprite.Position on every frame. That happens whether or not the mouse was touched. So a position the game gives the cursor, such as the view centre when a mission starts, is overwritten on the next frame by the resting pointer. The right stick has no way to move it either. The fix is to write the mouse position only in the branch that already detects mouse movement or a click. In the other branch I nudge MouseSprite.Position by the right thumbstick, scaled by 10 with Y negated because stick up is positive, and clamp it to the range from Vector2.Zero to Engine.Resolution. UseMouse still goes back to false on a key press or pad use. I keep a single branch so that a frame with real mouse input never gets stick drift added on top.

The test moves the pointer to 100,100 before starting a mission. It checks that the crosshairs sit within 2 units of the camera centre after 10 frames. Holding right on the stick should move them more than 50 units to the right with Y staying within 2, and fire nothing. The right trigger should then fire bullets whose mean rotation points at the crosshairs. The centring and firing logic probably live in the player code, so that still needs a look.